The PKWiU browse table is too narrow for its rows. It is 520 wide, but each row is 728 wide, so the right-hand cells and the scroll bar docked on the right do not fit, and the column headings on the form no longer line up with the cells. The table should be wide enough to show a full row with its scroll bar beside it.

Right now InitializeComponent makes both the control and DataPanel 520 by 416, with DataScroll docked to the right inside DataPanel. The rows are 728 wide, so the 520-wide panel can't show a full row plus the scroll bar. The scroll bar probably ends up over the row content, and the PKWiU cell gets cut off. The fix is to make the control and DataPanel 748 wide. That leaves about 20 pixels beside a 728-wide row for the vertical scroll bar. The height stays at 416, and the Minimum, Maximum and event wiring stay as they are. I'm widening the container rather than narrowing the rows because the row layout sets the widths the columns need. I'll also update the comment so the 728 figure is stated in the file.

The hosting form has to change with it. Its ClientSize goes to 786 wide so the table at x 19 fits. The headings move to sit over the row cells at 4, 192, 434 and 491, and the key-hint label widens to 748. A check should confirm that a row's last cell ends before the scroll bar begins and that each heading lines up with its column.